The list-view code in the MusicTagWinApp.Instances form uses method names that do not say what the methods do. RunInterceptor, PopInterceptor, PatchInterceptor, CloneInterceptor, ComputeInterceptor, InvokeDescriptor, SelectInterceptor and MapInterceptor hide the filter, selection, totals and timer logic behind meaningless labels. Anyone reading the filter rebuild or a selection handler has to trace every call to find out what it does. I want these methods renamed after their actual roles, with every caller and event hookup kept consistent, so the code can be read and maintained. Behaviour must not change.

Today the filter rebuild runs in RunInterceptor(isClean, isAppend). It builds a VisitorRulesSchema and detaches the list's ItemSelectionChanged handler PopInterceptor and the combo-box TextChanged handlers so that refilling the list does not fire them once per row. It then reattaches them and calls PatchInterceptor(false). If exactly one row is selected it calls PopInterceptor(null, null), and otherwise it calls RegisterInterceptor. It then calls SelectInterceptor. ComputeInterceptor is the Tick handler of the _ModelTag timer, which has a 500 ms interval, and it only calls RunInterceptor(false, true). PatchInterceptor stores a bool in m_ReaderSystem.Tag and starts that timer if it is not already enabled. CloneInterceptor is that timer's Tick handler: it reads the bool back, passes it to InvokeDescriptor and stops the timer. InvokeDescriptor computes duration and size totals.

None of these names hints at the role, so I am renaming by function. RunInterceptor becomes ApplyFilter, ComputeInterceptor becomes FilterTimerTick, PatchInterceptor becomes ScheduleTotalsUpdate and CloneInterceptor becomes TotalsTimerTick. InvokeDescriptor becomes UpdateTotals. PopInterceptor becomes ListItemSelectionChanged, SelectInterceptor becomes EnableSelectionCommands and MapInterceptor becomes ChangeSelection. CompareInterceptor, whose comment says it restarts a running timer, becomes RestartFilterTimer. I am leaving RegisterInterceptor, CollectInterceptor, the drag handlers and the *Page and *Descriptor helpers alone for now. Renaming everything at once would make the change hard to review. A focused batch along the filter, selection and totals path is easier to check. I could also have restructured the code, for example by folding the two timers into one debouncer, but that would change timing behaviour. A pure rename keeps the risk near zero.

Every reference has to move together, or the code will not compile. That includes the designer wiring for m_ReaderSystem.Tick, _ModelTag.Tick and _ConsumerSystem.ItemSelectionChanged. It also includes the -= and += pairs in ApplyFilter and ChangeSelection, and the direct calls in ChangeSelection's callers that pass 0, 1 and 2. Comments in CancelDescriptor that mention InvokeDescriptor by name need updating too. The unsubscribe calls matter most. One form detaches with a method group and the other constructs a new ListViewItemSelectionChangedEventHandler. Both rely on delegate equality with the same target method. If one side is renamed and the other is not, the build breaks, which is good, because it catches the mistake early. I should also search for string-based references, such as reflection or nameof, that the compiler would not catch. There are probably none, but it is worth a look.

Edge cases are essentially the existing ones, because behaviour must be identical. The filter still collapses repeated calls through the timer, and the totals update still reads a non-bool Tag as false. Calling the selection handler with null, null must keep working exactly as before.

For tests, the most useful check is that after a filter pass the selection handler is attached exactly once. A double += would fire it twice per selection change. A test should also confirm that TotalsTimerTick still stops the timer after calling UpdateTotals with the flag that was stored. Beyond that, a build plus a manual run of filtering, select-all, clear and invert selection should show the same totals text as before.